Records parsed from SAM text lines don't agree with the same records read from BAM. SAM positions are 1-based, but the parsed Pos and Pnext keep the raw 1-based values, so PosEnd is off by one too. An RNEXT of "=" fails the reference-name lookup. Separately, reading the optional-field block from BAM rejects or truncates valid records. Both paths should produce the same 0-based values, and "=" should resolve to the record's own reference.

The text constructors in Record3 and Record4 assign int.Parse(tokens[3]) and int.Parse(tokens[7]) directly. SAM POS and PNEXT are 1-based, while the rest of the code probably treats Pos as 0-based, the BAM convention. So a read at 100 lands on 100 instead of 99, and anything computed from Pos, such as PosEnd, moves with it. I subtract 1 at parse time rather than adjusting each consumer, so callers can keep ignoring which format a record came from. RNEXT "=" is shorthand for "same as RNAME" and isn't a key in refName2Id. I map it to RefId, which the base constructor has already set by then. A "*" RNEXT would still miss the dictionary; that needs a look but isn't part of this fix.

In the BAM constructor, the first int32 is block_size, which excludes its own four bytes, but l counts offsets from the start of the buffer, including the leading 36. Subtracting l from block_size alone undercounts the optional fields by 4, so I add 4 back. The existing bounds check then covers the full buffer correctly. The test should assert Pos 99, Pnext 299 and PosEnd 123 for the "2\t100…\t300" line, and ideally cover a BAM record with tags.